When the game's start sequence runs a second time in the same run, for example after a return to the title or a restart of setup, the engine's tables (game types, vehicle types, commanders, items, upgrades, loot drops, medals, achievements, avatar metadata) are requested again. Their handlers are also subscribed on the engine's dispatcher again, so one engine answer reaches each handler more than once. A second start should still get fresh tables, with each handler subscribed only once per dispatcher.

The first service step in AddServiceSteps calls GameType.RefreshGameTypes, Cyvavio.Models.Vehicle.RefreshVehicleTypes, CommanderType.RefreshCommanderTypes and the other refresh calls. Each one subscribes its handler to the engine's update and then sends its request, and the engine answers on a later frame, before the later steps read the tables. The step runs every time the services load, so a second start in the same run stacks a second subscription on the same ExternalInterfaceMessageDispatcher.Dispatcher. After that, each answer is probably handled twice.

I want to remember, in a static field, which dispatcher the handlers went onto. If the current Dispatcher is that same object, the step skips the refresh calls and only sends the request messages again (requestGameTypeUpdateAll, requestVehicleTypeUpdateAll and so on, each carrying a CLAD.Void), then returns. The handlers that are already subscribed take the answers. If the dispatcher is a different object, or none has been recorded yet, the step records it and does the full subscribe-and-request as it does today. I could instead put a guard inside each Refresh method, but those live in several classes. Keeping the check in this one step leaves them unchanged. The catch is that the list of messages has to match the set of refresh calls, so I still need to check that all nine requests line up with the handlers this step subscribes.

A test should run the start twice in one run and check two things: the tables are present after the second start, and each table's handler fires once per engine answer, not twice. A further case should swap in a new dispatcher between the two starts and check that subscription happens again on the new one.